Skill upgrades are batched and sent to the server later, but the request uses whichever fighter is selected at send time. If a player upgrades skills on one fighter and then switches to another before the batch goes out, the upgrades are credited to the wrong fighter. Queued upgrades should always be sent for the fighter they were made on.

Today the local upgrade path deducts coins, bumps skill.Level and records the skill in skillMap. The request builder turns skillMap into a dto and calls FighterService.UpgradeSkill with the ID of DomainUtil.FighterOwner.SelectedFighter, read at send time, then sets locked and clears the map. Nothing records which fighter the queued entries belong to, so a selection change between queuing and sending mislabels the whole batch. The existing comment already notes this.

I'll keep an Item field for the fighter that owns the pending batch and send with its ID. On each local upgrade I read the current selection. If skillMap is non-empty and that fighter's ID differs from the stored one, I flush the old batch first by calling RequestUpgradeSkill, then store the new selection. This way a batch never mixes fighters, which seems better than dropping the old entries or keying the map by fighter. One edge case: the flush may leave locked set, so I should check how that interacts with the upgrade that follows. A test should queue upgrades on fighter A, switch to B, upgrade again, and confirm two requests are sent, each with the correct fighter ID and skill levels.